In `CheckObjectivesCompleted` the result is kept in a local named `checkBool`. That name says only that it is a boolean, not what it means. The variable starts true and is set to false whenever an enabled secondary objective is unmet, so in effect it answers one question: are all enabled objectives complete? Because the method has dozens of near-identical branches, a vague accumulator name makes every branch harder to read and review. I'd like the name to state that meaning, with the comments that refer to it kept in sync. The method's behaviour must not change at all.

`CheckObjectivesCompleted` runs through a long series of independent objective checks: the Jaeger-type requirement, the minimum time to beat each enemy, the "do not lose any fight" condition, and many others. It keeps one local boolean, `checkBool`, which starts as true. A comment explains that a mission with no objectives enabled therefore reports success. Any enabled check that is not met sets `checkBool` to false, and the method returns it at the end. So the variable is an "all enabled objectives satisfied" flag. Nothing ever sets it back to true once it has gone false.

The problem is purely one of readability. `checkBool` describes the type, not the meaning. A reader has to get to the opening comment or the final return before it is clear what a false value implies. With this many branches repeating the same `else` assignment, a descriptive name makes each branch read as a statement of intent. `allCompleted` fits the method name and the existing comment about a mission with no objectives reporting success.

I'm only renaming the local, not restructuring the method. I could turn each branch into an early return or collect results into a list, but that would change control flow. It could also alter side effects, because most branches probably do other work in their true path, such as marking objectives in the UI. Those side effects must keep running even after an earlier objective has failed, so short-circuiting would be wrong. The timing loop's `break` exits only the inner loop over `timeInFights`, and that stays exactly as it is. A plain rename keeps every path, including the nested `if/else` near the end where two separate branches both clear the flag.

One comment names the variable directly: the note on `m_DoNotLoseAnyFight`. It explains that when the mission is not finished, that objective is left unmarked and does not clear the flag, unlike the other mission-finished checks. That text has to follow the rename or it will point at a name that no longer exists. The opening comment about starting true does not mention the name, so it can stay. Because the variable is local to the method, no other file should reference it. Still, I'll search the project for `checkBool` to catch any stray mentions in comments elsewhere.

The edge cases to keep in mind are the ones that already exist, and none of them should move. With no objectives enabled, the method returns true. In the timing check, one fight below `m_MinimumTimeToBeatEnemy` is enough to fail it. `m_DoNotLoseAnyFight` cannot fail the result while the mission is unfinished. A rename preserves all of this as long as every assignment and the return are updated consistently. A missed one would either fail to compile or, if a stray `checkBool` survived somehow, would be a compile error rather than a silent change. So the compiler is a good guard here.

For tests, I'd check that the method returns true when nothing is enabled, and false when a single enabled objective fails. I'd also check the `m_DoNotLoseAnyFight` case with the mission unfinished, where the result should not be forced false. Those results should be identical before and after the rename.